Several UI tests reach into the main window's private "contenu" field, cast it to a Panel, and search its child controls to find the page that is currently displayed. Every test repeats this lookup a little differently: OfType().Single(), Controls[0], Cast().Contains. They all depend on how the window hosts its pages internally, so any change to that hosting breaks them. The tests should obtain the displayed page in one consistent way and assert directly that it is the expected control.

Right now each test calls Champ(f, "contenu"), casts the result to Panel, and then digs through its Controls. The société helper takes OfType<SocieteForm>().Single(). The pages helper takes Controls[0]. The validation test checks that the fiche is contained among the panel's children. The icon count walks everything under that panel. These are four interpretations of the same question, "what is showing right now?", and each one is tied to the field name and to the Panel type. That coupling is the problem.

I'll put a single Contenu(f) helper in EssaiBase that returns the currently displayed control, and use it everywhere. Then SocieteForm and Page become plain casts of Contenu(f), and the icon count becomes Tous(Contenu(f)). The validation check turns into Assert.Same(fiche, Contenu(f)). That is stricter than Contains: it requires the fiche to be the displayed content, not just one child among several. I considered keeping a shared Panel-returning helper, but that would still expose the hosting detail to the tests, so I'm not doing that. The PagesTests helper needs the same switch.

In the save test I'm also changing the final teardown from f.Dispose() to f.Close(). Probably this lets the form's normal closing path run, while the other tests still dispose directly. I should check that Close doesn't open any prompt that would block the test. What the tests must pin down is the following: after AjouterSociete the displayed content is exactly a SocieteForm, and after a rejected e-mail the same fiche instance is still the one displayed.